The comment bar's interaction-state enum has member names that are hard to read. DragLeftor, DragRightor, ReleaseLeftor and ReleaseRightor use a made-up "-or" suffix for the resize handles at each end of a comment, and SelectAItem reads awkwardly. Anyone reading the drag, release and drawing code has to guess what these mean. Please rename these states so each one plainly says what it stands for: dragging or releasing the left or right grip of a comment, or selecting an item. Behaviour must not change. The comment bar should resize, select and draw exactly as it does today.

The comment bar runs a small state machine held in mState, typed by the CommentBarState enum. When the mouse goes down, the code checks the hit tests in order: InRightor first, then InLeftor, then InArea. It sets DragRightor, DragLeftor or SelectAItem. In the move handler, while the left button is held and the state is one of the two drag states, the cursor becomes SizeWE and mpntCursorPos.X is clamped. A left drag cannot pass GetXFromDate(DayEnd), and a right drag cannot go below GetXFromDate(DayStart) plus mintGraduationDayW. On mouse up, a drag state becomes the matching Release state and the comment is written back through Argument. DrawCommentThumbSpecial then picks which rounded rectangle to draw based on the current state.

None of that logic is at fault. The problem is only the names. "Leftor" and "Rightor" are unclear words for the handles at each end of a comment, and "SelectAItem" has a stray article in it. I want names a new reader can understand on sight: DragLeftGrip, DragRightGrip, ReleaseLeftGrip, ReleaseRightGrip and SelectItem.

I am limiting this to the enum members. The hit-test helpers InLeftor and InRightor share the same unclear naming, and renaming them too is tempting. But they are methods with their own callers, and possibly other uses I would need to track down. Keeping this change to the enum makes it a pure mechanical rename that is easy to review. The helpers can get their own pass later. I am also leaving the numeric layout of the enum alone. Normal stays explicitly 0, NewComment keeps its position, and each renamed member keeps its place in the sequence, so the underlying values do not move. That matters if anything ever stores or compares these states as integers, which I should probably check for.

Every reference has to change together, or the build breaks. In this control that means the mouse-move drag check and both clamp conditions, the three assignments in mouse-down, the two drag-to-release transitions in mouse-up, and all four branches of DrawCommentThumbSpecial. The enum is public in its own file, so I also need to search the whole solution for the old names, including any designer or other component files that refer to CommentBarState. A search for "Leftor", "Rightor" and "SelectAItem" across the solution should come back with only the hit-test helpers and the comments I am deliberately leaving. If anything reflects over enum names or serialises them as strings, that would break quietly rather than at compile time, so that also needs a look.

There are a few edge cases to keep exactly as they are. The order of the hit tests in mouse-down must stay the same, with the right grip tested before the left. The existing comment says that on a narrow comment a drag resizes the end, and that order is what makes it true. The pairing in mouse-up must also hold: DragLeftGrip leads to ReleaseLeftGrip and DragRightGrip leads to ReleaseRightGrip. Swapping them in a rename would still compile but would be wrong.

A test should check behaviour rather than names. Pressing on the right grip should enter DragRightGrip, and on release the state should be ReleaseRightGrip with the comment updated. The same should hold for the left grip. Pressing inside the body should enter SelectItem and raise geventSelectComment with the selected index. The clamps should still stop a comment from shrinking below one day or crossing its other end. A check that the enum's integer values are unchanged would also protect against accidental reordering.